The test scene builder hardcodes four planets. The solar system's planet array, the galaxy view's planet transforms and the star-count labels are all sized and looped with a literal 4, separate from the planet name list they read from. If the list of planets changes, these pieces drift apart and either leave some planets out or index past the end. The planet count should follow the planet name list everywhere.

Right now the builder fills solar.Planets with a literal count of 4 and reads PlanetNames[i] and StarsToUnlock[i] inside that loop. Later, in the galaxy view setup, it sizes rotater.GalaxyPlanets and rotater.PlanetStarCounts with 4 again and loops to 4 again. So the planet count lives in five places, and none of them is tied to the name list they index. If the list grows, the extra planets are silently missing from the world and the galaxy view. If it shrinks, the loops index past the end of the list and throw.

I'll make PlanetNames.Length the single source of truth in both spots. I could add a separate count constant instead, but that would just be a sixth copy of the same number. StarsToUnlock is still indexed by i, so it has to be at least as long as PlanetNames. I'll check that it is, since nothing enforces it. BuildPlanet(i) also probably needs to handle any index, and I should look at how it picks per-planet settings. The galaxy layout spaces planets at -60 + 10 * i, which keeps working for more entries. A test should check that the solar system, the galaxy planets and the star counts all have one entry per planet name, in the same order.